The combat tutorial playthrough test only goes up to chapter 4, even though its name says it covers chapters one to eight. Chapter 5 teaches the second gun painting an enemy the other gun's colour. It also covers firing with nothing ahead and a Knave arriving. None of this is exercised, so a regression there would go unnoticed. I want the test to play chapter 5 through, step by step, after chapter 4 in the same run. It should check that the chapter speaks its closing line, shows its checkmark on the tutorial menu, and is recorded as finished in the saved progress.

The test method TheCombatTutorialChaptersOneToEightPlayThroughTheirStepsAndAreMarkedDone runs the player twice. The first run covers Chapter1 to Chapter3. The second covers Chapter4 and then clicks the main menu's Tutorial button to capture a final screen. It then asserts that screens[4] holds chapter 4's "Урок пройден." text, that the last screen shows Chapter4/Checkmark, and that the saved TutorialProgress.tutorialFinish equals {0, 1, 2, 3}. Chapter 5 never runs, so its steps and completion bookkeeping go untested.

I'll add a Chapter5 command array built the same way as the others, with Commands(Chapter(5), Say, ..., Say, BackToMenu). Each Say advances a tutorial line and is followed by the inputs that step needs. First comes a wait, then a press of L for the second gun's shot. Next come two holds of J, then a press of K, then two waits for the Knave to arrive. Last is a long J hold, broken by a brief D hold to move to x = 2 for the remaining enemy, ending with a screen capture. I'm estimating the timings from how the other chapters pace themselves. I'd rather append Chapter5 to the second run than start a third, because the save persists between runs and keeping the menu-click tail at the end still yields a final screen of the tutorial menu.

Screen indexing matters here. Chapter 5's explicit "screen" comes after chapter 4's captures. Assuming chapter 4 contributes exactly one explicit screen as index 4, chapter 5's lands at index 5, and the menu screen becomes the last. I still need to check that no other screen command slips in between. The Chapter4/Checkmark assertion on screens.Last() stays valid, since the menu screen is still last.

The test should pin down three things. Chapter 5 ends with "Урок пройден." in screens[5]. The menu shows Chapter5/Checkmark. The saved tutorialFinish becomes {0, 1, 2, 3, 4}, with chapter indices apparently zero-based. The existing chapter 1–4 assertions stay as they are.